The script-loading code no longer builds. The script handler and the object XML parser name the inventory, scene-graphic and character actions and object kinds in several inconsistent spellings, and the handler's animation interface does not resolve cleanly. The script types need one agreed set of names so both parsers compile again. The parsing rules must not change: only "ADD" adds, and only "CHAR" means a character. Callers also want to queue a script without a delay, and start a script block without waiting for feedback, without passing those arguments each time.

Right now the script handler's XML parsing turns attributes into enum values with names that disagree with each other. ModInventory uses ModifyType.Add/Remove. ModLSGFX and ModChar use lowercase ObjectAction.add/remove, and ModLSGFX uses ObjectType.character/item. The object parser elsewhere already writes ObjectAction.Add/Remove but ObjectType.CHARACTER/ITEM. No single enum definition can satisfy all of these. The handler also declares that it implements IAnimatable without qualification, and that name does not resolve cleanly.

I'm settling the script types on one set of names. ModifyType gets AddItem/RemoveItem. ObjectAction gets Add/Remove. ObjectType gets GFX/Char, and its values are the GameStateLSSet.LS_OBJ_GO and LS_OBJ_CHAR codes. That last choice is the important one. The character object casts ObjectType.Char to int and passes it to CheckStatusOfObject, so the enum value has to equal the object-type code that method expects. Tying the values to those codes keeps that cast correct. For the interface, I'll write Starling.IAnimatable in the class declaration instead of adding another using. The handler already pulls in several namespaces, and qualifying the one name keeps the fix in one place without changing how anything else in the file resolves.

The parsing semantics stay exactly as the comments describe. A type attribute that is anything other than the exact string "ADD", including a missing attribute or a different case such as "add", yields RemoveItem or ObjectAction.Remove. Any objType other than "CHAR", including none, yields GFX, which is the item case in the comments. The outer casts around the ternaries are redundant but harmless, so I'm leaving them alone.

EnqueueScript gets a default delay of 0f, and StartScriptBlockWithIDAndWaitForFeedback gets a default of gWaitFF = false. Callers elsewhere probably rely on the short forms. A zero delay just queues the block as before, and false means the block starts without waiting for the feedback-removed report, so the defaults pick the plain behaviour. In the same spirit, CreateAndAddScriptModifyLsGfx takes an optional layer name and StartMood defaults gLoop to true. The ModLSGFX branch already handles a missing layer attribute, though I still need to check which overload it calls in that case. The object parser needs the same enum renames, and every other reference to the old member names or the old ObjectTypes type still needs a search.

A test should parse ModInventory with type "ADD", "add" and no type, and check that only the first gives AddItem. It should parse ModLSGFX and ModChar with objType "CHAR", another value and none, and check the action and object kind each time. It should assert that (int)ObjectType.Char equals GameStateLSSet.LS_OBJ_CHAR and that GFX equals LS_OBJ_GO. Finally, it should check that EnqueueScript called with only an ID queues an element with zero delay.